The column chooser, like several other forms, depends on LINQ (Enumerable.Range, Where, Cast(Of Object).ToArray) for small jobs. We want the application to build and run without System.Core and its extension methods. That means an older framework profile, an older compiler, and Mono's trimmed libraries, where these calls are not available or not reliable. The column dialog must behave exactly as it does now. For TIPSY custom columns it lists the imported columns. Add and Remove move every selected item, in its current order.

Today the column list handler works in two ways. When the chosen group has useTIPSYCustomColumns set, it builds ids with Enumerable.Range over curDataSource(0).ColImported and keeps each index whose count is above zero. Otherwise it uses grp.ColID. cmdAdd_Click and cmdRemove_Click snapshot SelectedItems with Cast(Of Object).ToArray before they loop. The snapshot matters in cmdRemove_Click, because removing from lstSelected.Items changes lstSelected.SelectedItems while the loop runs. These are the only LINQ calls in this form, and they are the reason it needs System.Core.

For ids I will start from an empty array (ReDim ids(-1)), walk ColImported from 0 to its upper bound, and grow the array by one with ReDim Preserve for each imported column. That keeps the ascending order Range/Where gave. On an empty array GetUpperBound(0) is -1, so the first grow makes one slot. Growing one element at a time is quadratic, but there are few columns. I prefer it to a List(Of Integer) because the other forms are moving to plain arrays the same way. For the selections, I will size an Object array to SelectedItems.Count - 1 and fill it with CopyTo. With nothing selected that gives an empty array and the loop does nothing.

The other forms get the same treatment: frmMonitor's lists, frmData's If operator and lists, frmStyle's AddRange, and the toolbar width sum in frmPLOTSY. Other code probably still needs a search for leftover LINQ. A test should check three things. With TIPSY custom columns, exactly the imported columns appear in lstUnSelected. Adding several selected items keeps their selection order. Removing several, or all, selected items clears them without a collection-modified error.